Lua hotfixes registered for ReadyFightCtrl never take effect, and the same happens in the sibling controllers and views. Each method is supposed to hand control to an installed XLua hotfix and skip its C# body. Today the C# body always runs, whatever the hotfix script sets. The static delegate slots these classes carry are spelled "Hitfix" instead of "Hotfix". The name is probably what the hotfix machinery matches on. I want every method, constructor and property getter in these classes to be patchable from Lua again, so that live fixes can ship without a client rebuild.

Right now every member of ReadyFightCtrl follows one pattern. The constructor, the two getters mgr and view, the instance methods such as AddPropsToSlots, getFreeSlot and OpenSlots, and the static helpers IsFreeSlot, GoToGoldShop, GoToShare and GoToDiamondShop each check a private static delegate field, the constructor only after registering its notify handlers and the others first. If that field is non-null, the member calls it and either returns its result or skips the rest of the C# body. If it is null, the normal logic runs. The fields carry names such as _c__Hitfix0_ctor and __Hitfix0_getFreeSlot.

The word "Hitfix" is the problem, though where the spelling came from is unclear. XLua's hotfix support probably finds these slots by reflection on a fixed name pattern. The expected form would be "__Hotfix0_" plus the method name, and "_c__Hotfix0_ctor" for constructors. A field spelled "Hitfix" never matches, so it is probably never assigned and always stays null. Every guard then falls through to the C# body, and a Lua patch has no effect at all. Nothing crashes, which is why this can go unnoticed.

The fix is to rename the fields to match the pattern the runtime expects. The alternative would be to teach the lookup to accept "Hitfix" as well, but that spreads the misspelling into the hotfix layer. The other controllers and views already follow the same layout, so correcting the names at the source is the smaller and clearer change. The delegate types stay as they are: XLua.__Gen_Hotfix_Delegate0, 1, 4, 19 and 20, plus the unqualified 70, 198 and 199. Each member keeps its existing body, so the renamed field is the only thing that moves. Each field's declaration and its uses inside the guard must change together, or the class will not compile.

Several spots need care. The constructor slot has the extra "_c" prefix, and that prefix must stay. The static methods call their delegate with no instance. The getters return the delegate's result, and getFreeSlot and IsFreeSlot do too. In those cases both the null check and the return expression must use the new name. One view class also has an index-1 slot, __Hitfix1_ResourceLoadStart. It has to become __Hotfix1_ResourceLoadStart, with the index kept, so it stays apart from its index-0 sibling.

The same rename has to reach every other class that uses the prefix. That includes RoomChooseCtrl, ChangeHeadCtrl (which qualifies the field with the class name) and the view classes. Afterwards I should search the project for "Hitfix" to catch any leftover. It also needs a look whether any Lua scripts or config files refer to the old spelling. They probably do not, because the runtime would not have honored it anyway.

A test should install a simple Lua hotfix for one instance method, one static method, one getter and the constructor of ReadyFightCtrl. It should then confirm that the Lua body runs and the C# body is skipped, for example through a side effect or a returned value from getFreeSlot. A reflection check over the assembly should also confirm that no static field name contains "Hitfix". Finally, with no hotfix installed, each member should still behave as before.